The lookup that returns an HttpRequestInfo for a search key is not protected against concurrent callers. When two threads ask for the same unknown key at once, both can add an entry, or one can read while the other is writing. Lookups should be consistent when called from multiple threads.

Right now the method checks Cache.ContainsKey(searchKey). If the key is missing, it calls ReplaceValue with a fresh HttpRequestInfo stamped DateTime.Now, with zero attempts and empty HTML. Then it casts Cache[searchKey]. The check, the insert and the read are three separate steps with nothing tying them together. A concurrent caller can slip between them: both threads see the key missing and both insert, or a reader hits the dictionary mid-write. The cast only "always finds the key" if nobody removes the key in between.

The class already has a PadLock, which looks like a ReaderWriterLock. I'll take the writer lock with Timeout.Infinite around the whole check-insert-read, and release it in a finally. A reader lock followed by an upgrade would complicate things for little gain. Taking the writer lock each time is simpler and keeps the get-or-add atomic.

I still need to check whether ReplaceValue takes PadLock itself. If it takes the writer lock, that works, because ReaderWriterLock lets the same thread reacquire the writer lock. If it asks for a reader lock, I need to confirm that also works while this thread holds the writer lock. LoadCache and other users of Cache should be checked too, since they need to use the same lock.

A test should hit one new key from many threads at once. It should assert that exactly one entry is created and that every caller gets the same instance, with no exceptions.